On the weekly attendance page, searching and paging do not work together. A search starts from whatever page was showing, so early matches can be skipped. Moving to another page or changing the page size drops the search and shows the unfiltered list. Users need a search to start from the first page and to stay applied while they page through the matches.

Two places in this page, at different spots in the file, read the table state. Each sets Paginated.Skip from state.Page * state.PageSize and Paginated.Take from state.PageSize, then always calls ClientAttendanceService.GetAllWeeklyAttendancePaginated. HandleSearchTextValue does set Paginated.SearchValue and call SearchWeeklyAttendance, but it keeps whatever Skip is left from the last page change. Its own comment admits the search starts from the page that was showing. It also does not keep the text anywhere those paging paths check, so the next page change goes back to the unfiltered call.

My plan is to store the incoming text in TextValue when HandleSearchTextValue runs, and to reset Paginated.Skip to 0 there before searching. In both paging paths I will pick SearchWeeklyAttendance when TextValue has content and GetAllWeeklyAttendancePaginated otherwise. Because Paginated.SearchValue is still set on the shared object, the search call probably gets the term while Skip and Take change. I set TextValue before the whitespace check so that clearing the box makes paging unfiltered again.

The unchanged branch for empty text still needs a look. If it does not reload the list, the table might keep showing the old matches until the next page change. A test should pin down three things: a search from page three asks for Skip 0, later page changes during a search still call SearchWeeklyAttendance with the right Skip, and clearing the text brings back the paginated call.